When navigating to an aetheryte, reaching its arrival area is not announced reliably. The player should hear "Near the aetheryte Aetheryte Plaza." exactly once on standing in the arrival area. Arrival should also work in a town with no zone maps, with no "I cannot work out a way" message.

In RouteGuide's tick, once the local player is known, the only arrival check is navigation.WalkingGoalReached(destination, self.Position). That check leads to a Reset that a hold keeps to one pass per entry into the arrival area. An aetheryte is special: its arrival speech belongs to its own guide, and it should come out as soon as the player stands in the arrival area, probably whether or not the generic walking-goal path speaks for it. So just before the walking-goal check I call navigation.AnnounceGuidedArrival(destination, self.Position) whenever self is not null. That method has to speak once and then stay quiet on later ticks. I still need to look at how it tracks that it has spoken and at what clears that state. I keep this out of WalkingGoalReached, because that method reports whether the goal is reached and should not speak.

The test runs in Town, which has no zone maps. It starts "/xiva nav aetherytes", activates it, and moves to 0 0 -37, which the test comment says is 3 yalms short of the aetheryte and so inside its arrival area. It then ticks, waits 10500, and ticks again. It asserts the exact speech line appears on exactly one line, so the wait cannot bring a repeat, and that no "I cannot work out a way" message appears, so no whole-zone route is sought.